When a content-mode window is reopened after switching between a local and a remote desktop session, it still uses the position saved in the other session type. That position can be wrong or off-screen for the current displays. The saved position should be discarded whenever the session type differs from the one in which the previous window was built, so windows open somewhere usable.

Right now `_isRemoteSession` is an instance field. The constructor sets it from `SystemInformation.TerminalServerSession` before calling `CollectScreenInfo` and then `Initialize`. Then `Initialize` compares that same property against the field to decide whether to reset `ViewModel.Position`. Both values are read moments apart on the same object, so they always match and the reset never runs. The comment claims it detects a change "since the saved position", but a brand-new instance has no memory of the session in which that position was saved. That memory has to outlive a single window, so I am making the field static. This seems simpler than persisting the session type next to the position in the view model, because the comparison already exists.

The static field gets its initial value from the current session when the type loads. The constructor then stops writing it before `Initialize` and writes it afterwards instead. That way each window compares against the session type recorded by the window before it, and then records its own for the next one. `SessionSwitch` also updates the field while windows are open. Since it is now shared, I should confirm that handler still behaves correctly when several windows exist. One limitation remains: the first window in a process compares against the session at type load, so a position saved in an earlier process is not caught. A test should open a window, change the reported session type, open a second window, and check that its position is reset. With no session change, the position should be kept.